A logic manager control is being added to tool pages. Its inputs' values need localizable display names, but today a localized enumeration can only be created from a parameter's enumerated-integer data type. A logic manager's inputs carry bare enumeration descriptors, with no parameter behind them, so their value names cannot be localized.

Right now LocalizedEnumeration.Get takes an existing enumeration and a ParameterDescriptor. It casts the descriptor's DataTypeDescriptor to EnumeratedIntegerDescriptor and returns NullLocalizedEnumeration when that fails. It reuses the existing instance when dataType.Enumeration equals its _descriptor. Otherwise it builds a new LocalizedEnumeration. The logic manager's control descriptor gets EnumerationDescriptors directly, through the descriptor's InputEnumerations, so there is nothing to wrap in a ParameterDescriptor.

I'll add an overload of Get that takes an EnumerationDescriptor and move the body into it. The parameter version then only pulls out the enumeration, or passes null, and delegates. That keeps one copy of the null and reuse rules, so existing callers behave as before. Both a null parameter and a non-enumerated data type still give NullLocalizedEnumeration, and a null enumeration passed directly does the same.

A test should check three things: passing null returns NullLocalizedEnumeration, passing an equal descriptor returns the same instance, and passing a different one gives a new instance.